When an outgoing call ends because the number is not found, the line is busy, or the call fails, the ozekicallsout row is not finalized the way a rejected call is. It should record the final status and the error message, so callers can see why the call ended.

Right now the state-change handler sends only Completed, Cancelled, DuplexNoMedia and Rejected to updateFailedCallInfo and then returns. That returned path uses the rejected statement and writes no durations. Busy, NotFound and Failed are also terminal states, and the request handler takes the end time at them just as it does at Rejected. Because they miss this branch, their rows probably never get the final status or error text. I will add those three states to the same condition. I could give them their own statement, but they carry the same data as Rejected: an end time, no talk duration, and an error. One statement is enough. The return still stops the Error branch from running a second time for these states.

The test should place a call to a receiver that no phone is registered as. It should then wait until that row's status equals the nice name of CallState.NotFound and its errormsg equals the nice name of CallError.NotFound.